ScreenRender's OnEnable is hard to read. It copies `stor` into a short local alias, `st`, and reads every field through that alias. The loop over objects tagged "Master" uses the opaque name `moa`. Anyone reading the method has to keep translating these names back to what they mean. I want OnEnable to read `stor` directly and to use a descriptive loop variable. Its behaviour in both player and master mode must stay exactly the same: which objects are deactivated, which elements are active, how the scheme is loaded, and the replace-mode and artifact button state.

OnEnable returns early when `field` is null. Otherwise it copies `stor` into `st` and branches on `st.bPlayerMode` and `st.now`. In player mode it deactivates every GameObject tagged "Master". When `now.player` exists, it either activates the gathered elements, turning each 0-based index into a 1-based id by adding 1, or activates `now.active` and zeroes disabled elements in the scheme. It then sets an artifact scheme or a normal scheme, locking the field in player mode, and fills the name input and difficulty dropdown. Without a player scheme it clears the field and sets `bReplaceMode` from the record type. Outside player mode it then toggles `bArtifact` and calls OnbArtifact. None of this logic is wrong. The problem is only that `st` and `moa` make the method harder to follow.

I plan to drop the alias and read `stor` at every site, and to rename the loop variable to something that says it is a master object. I could keep a local and just give it a better name, but a second name for the same storage object adds nothing. Using `stor` directly matches how the rest of the class probably refers to it. I will leave the existing comments alone, including the one noting that OnbArtifact inverts `bReplaceMode` for artifact records. The task is to keep behaviour, not to change it.

The one real risk is what `stor` is. If it is a plain field or a property that returns the same cached instance, reading it a dozen times is the same as reading the alias. If it is a property that builds or looks up something on each access, or could return a different object partway through the method, dropping the alias would change behaviour or cost. I still need to check its definition before relying on this. No other file needs to change, since both names are local to the method.

A test should pin down that behaviour is unchanged in both modes. In player mode, "Master"-tagged objects end up inactive. Gathered index 0 becomes active id 1. Non-artifact schemes get locked. In master mode, ZerofyDisabled runs and `now.active` drives activation. The name and level UI are filled from `now`. When no player scheme exists, an artifact record's replace mode is flipped by OnbArtifact.